Saving a printer type to XML fails whenever a ribbon or tape colour's name is not a valid XML element name, such as a name containing spaces or starting with a digit, because the name becomes the element name directly. Separately, tape colours that were saved do not come back on reload: the saver writes the GUID as element text, but the loader only looks for an ID attribute and skips everything else. Saving should succeed for any colour name, and saved tape colours should round-trip.

Right now SaveToXml builds each child of PrinterRibbonColors and PrinterTapeColors with new XElement(rc.Name, ...) and new XElement(tc.Name, ...), using the raw colour name as the element's local name. The doc comment even admits that an invalid name throws XmlException. The GUID goes in as element text, formatted with "B" (braces). On the load side, the tape loop only adds a colour when printerTapeElement.Attribute("ID") is non-null, so every tape entry this saver writes gets silently dropped.

For the name problem I'll pass the names through XmlConvert.EncodeLocalName. It escapes characters that XML names can't contain and leaves valid names unchanged, so files written before this keep the same element names. I prefer that over renaming elements to something fixed, because it keeps the existing shape of the file. The loader seems to identify colours by GUID rather than by element name, so it probably doesn't need to decode the name, but I still want to check that. I also want to check how the ribbon entries are read back, since they get written the same way as the tape entries.

For the tape loop I'll keep reading the ID attribute when it's there, so older files still load, and otherwise fall back to the element's Value. XmlConvert.ToGuid should accept the braced form, but that's worth confirming. One behaviour change: an element with neither an attribute nor a parseable GUID will now throw instead of being skipped. Tests should cover saving names with spaces and leading digits without an exception, a save-then-load round trip that restores the tape colours, and loading a legacy file that uses the ID attribute.